Several content pages do not build against the current camera service and project manager enums. Each page refers to the camera controller kind, the flip and rotation states, and the auto-adjust results by its own spelling (CAMERA vs Camera, FlipVertical vs UpDown vs Flip, Stay vs NotFlip vs None, and so on), and many of those names do not match what the shared enums define. Every page should use the one agreed set of names, so the solution compiles again. Rotate, flip and unflip on the camera rows must behave exactly as before.

On this page, the rotate, flip and unflip handlers each look up the camera's controller with ProjectManager.GetInstance().GetController, passing ProjectManager.ControllerType.CAMERA and the camera model's ObjId. The flip handler then calls SetCamImageDirection with CamImageFlipTypes.FlipVertical and the rotation that GetCamImageRotation derives from SettingInfo.RotationAngle. GetCamImageRotation starts from CamImageRotationTypes.None and also returns None for 0 and for any angle outside 90, 180 and 270. The flip-type helper returns FlipVertical when isFlip is true and LorviZa.Service.CamImageFlipTypes.None otherwise. The other pages do the same work but spell things differently: ControllerType.Camera, UpDown, NotFlip, Stay, AdjustResultTypes.OK and NG. The enums define only one of these spellings, so at least some of these references fail to compile.

I plan to move every caller onto the names the shared enums now define. Those are ControllerType.CameraController, CamImageFlipTypes.Flip for flipped and None for unflipped, CamImageRotationTypes.Rotation_0 for no rotation, and AutoAdjustOK and AutoAdjustNG for results. I considered adding aliases to the enums so the old spellings keep working. That would keep several names for one state and leave the next page free to drift again, so renaming at the call sites is better. Splitting "no flip" (None) from "no rotation" (Rotation_0) also stops the two enums from both having a None member that reads the same.

This is meant to be a pure rename. On this page the default and 0 branches of GetCamImageRotation still map to the no-rotation value. The 90, 180 and 270 cases keep their existing members such as RotateCw90, which I'm assuming stay the same in the enum. The not-flipped branch already uses LorviZa.Service.CamImageFlipTypes.None and needs no edit. One thing I must check is that Flip maps to the same vertical flip the old FlipVertical and UpDown did. The comments on these pages promise a vertical flip whatever the rotation, so a different mapping would silently change the image. I also need to search the rest of the solution for leftover old spellings, including view models, converters and XAML that may refer to these enum members.

A good test is a successful build of the whole solution. It should then drive rotate through 0, 90, 180, 270 and back to 0, and check that flip and unflip send the expected flip value together with the current rotation to SetCamImageDirection. It should also cover that an out-of-range stored angle still gives no rotation, and that auto-adjust history records the right result for success and failure.